The global symbol list still builds symbol names, scopes and stable IDs through the old SymbolNameParser path. It needs to move onto the newer parsing and formatting API so the list agrees with the rest of the tooling. Driver-marked special symbols, short names, and "in a::b" scope labels must keep working as before.

Today each declaration is split two ways. When the first value has both top bits set (0xC0000000), it is a driver-marked special symbol: the raw declaration becomes the name, and SymbolNameParser.ParseDriverSpecificID gives the stable ID. Any other declaration goes through SymbolNameParser.Parse and GetStableID. The short format supplies the name, and if there is more than one component the parent's qualified format becomes the scope text "in …". I am moving this onto the newer API. Localizer.t parses the declaration. The result's q method formats it, with MemberFlags.h for the short name and MemberFlags.Qualified for the scope. Segments and GetScope replace Components and GetParent. The names t, q, c and h are unclear, so I need to check what each formatting flag actually produces before I rely on it.

Both branches now build a DriverSpecificSymbolID, taking RawName from either the raw declaration or the MemberFlags.c format. I still need to confirm that type fits stableID and that consumers comparing IDs are fine with it. The later check that skips names starting with '<' stays as it is. A test should cover three things. A special-bit declaration keeps its raw text as both name and ID. A plain name gets no scope. A qualified name like a::b::f yields the short name "f" and the scope "in a::b".